When a character is hit by a "danh" attack, the hit sound plays several times on each client, and players who join late hear old hit sounds replayed. Each hit should sound once, everywhere, in real time. Separately, a combo counter past 2 currently gets no handling.

In the trigger handler, every client that sees the collision with a "danh"-tagged collider calls the "AudiDau" RPC with AllBuffered. With N clients in the room, each one broadcasts, so every client plays the sound N times. Buffering also stores each call on the server, so a late joiner gets the whole backlog of hit sounds. The comment says the sound should play on every client, which means one broadcast is enough. So I'll send it only when the PhotonView isMine and switch to PhotonTargets.All, since a one-shot sound has no state a newcomer needs. I keep the hurt flags local and unconditional because the rest of the handler still needs them on every client.

The other spot is the branch that tests c == 2. It's probably a combo or step counter. If c ever goes past 2 before being reset, nothing handles it. Changing the test to c >= 2 covers those values, and the branch order means c of 0 and 1 are handled as before. A test should check that one hit gives exactly one AudiDau call per client, that a late joiner gets none, and that the c ≥ 2 branch runs for c = 3.